The websocket message handling can crash the app. If an incoming message produces no answer object, the publish check dereferences it and throws. When a "chat created" notification arrives, any failure while parsing the chat, downloading its image, or fetching and saving its messages goes unhandled. One async void handler also logs an error and then rethrows it, and nothing can catch that. Failures in message processing should be logged and the app should keep running, so that one bad message or a network hiccup does not take the whole client down.

In the receive path, `processAnwort(antwortDto)` is awaited and then `antwortDto.socketevent` is compared against `SocketEventsEnm.GET_CHATS_DELETED.Name` before publishing `WebsocketProcessMessage`. If parsing yields a null `antwortDto`, that comparison throws a NullReferenceException. I'll add a null check to the condition so that a null answer is simply not published, and the GET_CHATS_DELETED exclusion stays as it is. Whether `processAnwort` itself copes with null still needs a look.

`processChatCreateObserves` parses the JSON into a `ChatDto`, optionally downloads the chat image, saves the chat, then fetches and saves its messages. Any of these can throw: bad JSON, a null `chatDto`, or network errors from `IChatRestful`. None of it is guarded. I'll wrap the whole body in a try/catch that logs through `_mitaroLogger.Error(ex.Message, ex)`, which matches the pattern used elsewhere in the file. I could guard each step separately, but a chat that is half saved and missing its messages is no better than a logged failure. One catch keeps it simple. A null `chatDto` then ends up as a logged exception rather than a crash.

The async void method near the end already catches and logs, but then rethrows. The existing comment says the rethrow cannot be observed by the caller. In practice, an exception escaping async void goes to the synchronization context and probably terminates the app. So I'll drop the `throw` and reword the comment to say the error is only logged.

Tests should check three things: a null answer is not published and does not throw; a failing `GetNachrichtenAsync` or malformed chat JSON is logged rather than propagated; and the async void path no longer rethrows.